When the segmentation processing steps list names a step that has no entries configured, the settings provider does not cleanly leave that step out. Such a step should be dropped, so that the processing steps setting holds only fully configured steps and is empty otherwise.

GetConfigArray wraps TryGetConfigVectorString. When the lookup fails, it only warns and treats the result as a failure if the out array is non-null. Its comment says it returns false only in that case and swaps in an empty array. A failed lookup that leaves values null, which is what happens for a step whose entries are missing, is not treated as a failure. The provider probably goes on to build a step with a null array instead of skipping it. The condition is simply inverted. Checking for a null array is the real signal of a missing entry, so I flip it to values == null and reword the comment to match. I am not adding a separate null guard at each caller.

To pin this down, I want a test that sets SEGMENTATION.PROCESSING_STEPS to the family name alone, with no entries behind it. It then reads SegmentationProcessingSteps through SegmentationConfigurationSettingsProvider and asserts that the resulting collection of SegmentationProcessingItem is empty. I should still check how callers use the false return, to confirm they skip the step.